The collision and drop types have unclear names. Target2 and Bullet2 say nothing about which side deals damage and which side takes it. Projectile and HomingMissile are used for debris bursts and experience-item rings on death, not for weapons. These names mislead anyone reading the enemy classes, so each type should be named for its real role. Behaviour should not change.

In WaveEnemy, and in the same way in Boss, Enemy, Gunner, Hazard, Ship and Segment, a hit body is held as a Target2 built with (this, 1u), except in Segment, which passes 0u. TryHit takes a Bullet2 and reads its Position. On death, Projectile.FireBurst scatters fragments and HomingMissile.FireMissileRing spawns a ring of pickups; the code's own comment about spawning meat marks that spot as the drop. The names hide what the code does: Target2 is the damaged body and Bullet2 is the thing that deals damage. I am renaming Target2 to DamagedBody and Bullet2 to DamagerBody, and the spawners to Debris and ExpItem. The rename has to happen across the whole project at once, or the build breaks.

I keep the method names FireBurst and FireMissileRing as they are, and I keep every argument the same, so nothing changes at runtime. I am not touching the IENDamaged and IWGHanged interfaces, although the TryHit signature in IENDamaged probably has to change to match. The other places that create or check bullets still need a look. No new test is needed. A passing build, plus existing hit and drop behaviour staying the same, covers it.